Opening the events screen sometimes shows the wrong content. This happens when another server request, such as a likes/dislikes fetch, starts while the events request is still pending. Each request should read its own server reply, so events load correctly no matter what else is in flight.

In ServerManager, every coroutine assigns its request to a shared `www` field and then yields on it. These include GetEventsInfoAndOpenScreen, GetLikesDislikes, GetTop10 and the like/dislike posts. If a second coroutine starts before the first one resumes, it overwrites the field. The first coroutine then wakes up and reads the other request's text. So an events fetch can end up parsing a likes reply, and the events screen shows wrong data. The fix is to make `www` a local in each coroutine, so each one keeps its own request. I'd rather do that than add a guard or a queue around the shared field. Nothing needs to outlive the coroutine, and with locals, parallel requests work again. The `i` field stays a field. Whether the `www` field can then be removed entirely, or is still read elsewhere, needs a look.

For the test, I'll extend the existing event-ordering test. It will call screenMainMenu.ButtonEvents directly and then, before waiting, start a GetLikesDislikes through InternetChecker. After `wait 2` it asserts that the events screen is the current screen and that the button order is still correct. That check fails while the field is shared.